In the property grid, the stack-like container's Orientation property is listed under the Diagram category, even though it controls how items are laid out. It should appear under Layout, so that users find layout settings grouped together. The file also carries unused namespace imports that should go.

Right now Orientation is tagged with DiagramCategoryAttribute(DiagramCategory.Diagram). That category probably describes the whole diagram, not an item's arrangement. Orientation decides the direction in which the container stacks its children, so it belongs under DiagramCategory.Layout. I change only the enum value in the attribute. The dependency property, its getter and setter, and its registration all stay as they are, so runtime behaviour does not change; only the grouping in the designer does. I am also re-checking category attributes on other items, such as image and container properties, in the same pass so the grouping stays consistent.

The imports of DevExpress.Utils.Diagram.Internal and DevExpress.Xpf.Native look unused in this file, and the stack class has the same pair, so I drop them. I still need to confirm the build succeeds without them. A test should pin down that the category attribute read by reflection on Orientation is Layout.